The Ragdoll prefix in CorpseLootDelivery copies __instance into a local named instance and then uses that alias throughout. The alias adds nothing and makes the patch harder to read. The prefix should use Harmony's __instance directly, and its behaviour must stay exactly as it is.

The prefix runs with HarmonyPriority(Priority.Last). It reads the ZNetView from the ragdoll and bails out unless __runOriginal is true and the view exists, is valid and is owned. It then invokes Spawn at the loot joint's position if m_lootSpawnJoint is set, otherwise at GetAverageBodyPosition(). All of this goes through a local instance that is only a copy of __instance. Ragdoll is a reference type, so the alias is pure indirection. I'm removing it rather than renaming the parameter, because Harmony binds __instance by name.

I'll change every use in the method: the GetComponent call, the joint lookup, the Spawn.Invoke target and the fallback position. That way no reference to the old local is left behind. The ownership guard and the joint fallback logic stay the same. There is no new edge case, because the reference is identical. Any existing test should still find that loot spawns only on the owner and at the joint when one is set, and at the averaged body position when it is not.